The Ad button in the game scene does nothing on the first tap. Only the second tap shows an interstitial, so players who tap once see no ad and the button feels broken. Every tap on the Ad button, the first one included, should show an interstitial. The banner and the rewarded video flows should keep working as they do now.

The scene builder wires the Ad button's click straight to gm.ShowAd through Btn. The new comment states that ShowAd sets the Ad button up, so it is probably the routine that attaches the real ad-showing listener to gm.adButton and does not show an ad itself. That explains the current behaviour: the first click only arms the button, and only later clicks show an interstitial. Repeated clicks may also keep re-running the setup each time, which still needs a look inside ShowAd. The fix is to build the button with a null action and call GameManager.instance.ShowAd() once in AfterWake, next to StartArrowTweens. By that point gm.adButton and gm.adImageTransform are assigned, and this matches when a scene's start event would run. I am not changing ShowAd to show an ad directly, because its setup role is clearly intended.

One condition I rely on is that GameManager.instance is set by the time AfterWake runs. The service test needs to change. It should assert that two clicks on Ad produce exactly two "[ad] interstitial shown" lines, not merely at least one. It should still check the banner and the rewarded-video success line.